The start screen test attaches and disposes its own virtual controller, which only holds up while it is the sole game test. More tests that drive the menus with a controller are coming, so all of them must be able to run in one process and still get pad input.

Today the test builds a game with Harness.New, attaches a fresh VirtualPad in a using block, and runs a script that presses and releases Start while recording currentGameState. That is fine for one game per process. With several games in a row it breaks: MonoGame keeps the pads it has seen across games, so detaching one pad and attaching another probably leaves the new game reading a stale or mismatched device. I am therefore moving pad ownership into Harness as one pad, Pad1, attached lazily after the first game has started SDL and never disposed. Background joystick events get enabled there too, because earlier games' windows stay open and could keep focus.

In the test itself I take Pad1 instead of making a pad. I import Harness statically so New, Run, State and the new Engine helper read without prefixes. The Kolossus_Roar.Engine using probably goes unused. The expected states Start, Start, MenuSelection stay the same, and they still pin down that the menu opens on release of Start, not on press. That holds now even when other tests in the "Game" collection have already used the same pad.